On machines whose locale uses a comma as the decimal separator, an XML view's overlayOffset such as "0.5" is parsed wrongly. It either fails and falls back to 1, or it gives a different number. Overlay offsets should read the same on every system locale, so that views look the same on every machine.

ViewNode reads the overlayOffset attribute with the plain float.TryParse overload, and that overload uses the current thread culture. In a culture like German or French, "0.5" either fails, so OverlayOffset quietly becomes OVERLAY_OFFSET (1), or it reads the dot as a group separator and gives a wrong number. The XML is authored data and should use one invariant format, so I pass CultureInfo.InvariantCulture together with NumberStyles.Float. NumberStyles.Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators, and that fits an offset value.

The fallback stays as it is: a missing attribute (null) or an unparsable string still gives OVERLAY_OFFSET, so XML-built views still never get a null offset. The code constructor is untouched. Other float or number parses in the project may have the same culture problem and probably deserve a look. A test should set the current culture to something like de-DE, parse a view with overlayOffset="0.5", and expect 0.5. It should also check that a missing or garbage value still gives 1.